When the main page's start-up data load fails, for example because a sync stage throws, the blocking overlay stays up and the error is silently swallowed, so the app looks stuck. The overlay should lift and the user should see what went wrong. The recent-notifications preview can likewise hang on its loading indicator. The "see all" button in the notifications header also sits in the wrong column.

The load routine that awaits LoadRecentNotificationsAsync and LoadLastSyncAsync ends in an empty catch. Any exception, such as a missing table during the auto-sync stage, is discarded. BlockingOverlay, which probably shows the "Firma verileri indiriliyor..." message, is never hidden, so the page is left frozen. I'll catch the exception, set BlockingOverlay.IsVisible to false first so the dialog isn't stuck behind it, and then show it through _dialogService.ShowAsync with DialogKind.Error and ex.Message. Rethrowing wouldn't help because nothing above shows it to the user.

The notifications preview has the same empty catch. There I only need to hide BildirimPreviewLoading, since a failed preview isn't worth a dialog. Separately, TumunuGorButton is never given a column, so it lands in column 0 on top of the label. It needs Grid.SetColumn(..., 1).

A test should set the firma stage, drop the Depolar table, and restart. It should then check three things: the overlay text is gone, "no such table: Depolar" appears, and tapping Tamam leaves no modal open.